This handler fills in CompositionData for the assets it opens using value-type names (Video, Audio) that don't match the CompositionData.ValueType names the rest of the code is converging on. Other handlers and the timeline code each use their own spelling too. The handler should describe picture-like assets as measured in frames and audio assets as measured in sample counts, consistently with everything else, so the code builds and position and duration maths agree across handlers.

Right now this handler builds three CompositionData objects from each asset's EntryPoint, Duration and EditRate. It tags two of them as ValueType.Video and the audio one as ValueType.Audio. The same enum is spelled differently elsewhere: VIDEO and SOUND in another handler, FRAMES in the compare code, ValueInEditRate in the timeline manager. The enum is being settled on two unit-based members, FRAME and NO_OF_SAMPLES, so these media-kind names no longer fit. I'd rather name the unit the numbers are in than the kind of media, because the conversion code cares about units. So the two picture-style assets become FRAME and the audio asset becomes NO_OF_SAMPLES. That matches what the sibling handler does for its video, sound and third asset.

The using for SubtitleDecoder.Code.SubtitlePlayer looks unused here, so I'll drop it. I still need to confirm that nothing in this file resolves a type through that namespace. The same renames have to land in the other handler, the timeline manager and the compare-file code, or the build stays broken. Some files are also switching to `using static` for AssetPackage, which I should keep consistent with.

One point needs a careful look. Tagging audio as NO_OF_SAMPLES means whatever converts CompositionData, such as GetValueInFrames, will probably read EntryPoint and Duration as sample counts. I have to check that ma.Duration and ma.EntryPoint really hold values in those units with the EditRate given, and not edit units. A test should pin that down. It should build audio and video CompositionData from a known asset and assert that the frame-converted entry point and duration come out as expected for both kinds.